The schema library that our database upgrade steps are built on has renamed its column-type and foreign-key-action values. This upgrade step still uses the old names, so it no longer compiles. The step adds a nullable client_rev column to tbl_heartbeat and creates the app log tables with their keys and indexes. It needs to build against the current library and produce exactly the same schema as before: the same column types, sizes, nullability, identity keys and cascade behaviour. Existing installations rely on this step to reach the app-log schema version, so it must keep working.

This upgrade step declares its schema through the CreateDB helpers. It adds tbl_heartbeat.client_rev as a nullable INT. It creates tbl_app_log, tbl_app_log_data and tbl_app_log_data_name, mostly from BIGINT, INT, DATETIME and VARCHAR columns. It then adds foreign keys using FKConstraintAddAction.FKActions.CASCADE and NOACTION, plus several composite indexes. All of these type and action references use the short upper-case member names.

The library now exposes those values under different names. The column types carry a COLTYPE_ prefix, and the FK actions are Pascal-cased. The other upgrade steps are moving to the new names in the same sweep. Here, INT becomes COLTYPE_INT, BIGINT becomes COLTYPE_BIGINT and DATETIME becomes COLTYPE_DATETIME. The string type is no longer called VARCHAR; it is COLTYPE_ASTRING. CASCADE becomes Cascade and NOACTION becomes NoAction. Until those references change, this file breaks the build.

I could put the old names back into the enums as obsolete aliases and leave every script alone. I don't want that. It would leave two names for each value, and new scripts would keep using the old ones. The sibling upgrade files are already being rewritten to the new spellings, so this file should match them. A using-alias trick would also hide the rename without removing the duplication. The right fix is a straight member-for-member substitution.

The main risk is the mapping itself. COLTYPE_ASTRING is the only rename where the name says something different from the old one. I am treating it as the ANSI string type that VARCHAR used to mean. I still need to check in the library that it emits varchar and not nvarchar, because log_message, data_value and session_guid must keep their previous storage type and lengths. Every other argument stays as it is: sizes, nullability flags, identity and primary-key names, and the order of the two FK action arguments. Some sizes look odd, such as 16 for the BIGINT identity columns and 0 for kiosk_id, but changing them is out of scope. The link from tbl_app_log_data to tbl_app_log_data_name has to keep NoAction in the second slot. The comment next to those constraints says a data name still in use by data rows cannot be deleted, and that depends on it.

Beyond this file, anything else in the project that still uses the old member names needs the same treatment. That includes the remaining upgrade steps, and possibly the install script or helper classes such as PriKeyIntColDef if they reference the enums. After the edit, a project-wide search for the old names should come back empty.

For testing, the build succeeding is the first check. What really needs pinning down is that the generated schema is unchanged. I would run this step against a scratch database at the previous version and inspect the result. tbl_heartbeat.client_rev should be a nullable int. The three app-log tables should have the same column types, lengths and nullability, with identity primary keys under the same PK names. The two FKs to tbl_kiosk and tbl_app_log should cascade as before, and the data-name FK should keep its no-action behaviour. Ideally the test compares the emitted DDL before and after the rename, so any accidental change in type mapping shows up immediately.